Quick print ignores the printer the user picked when saving print settings. Only the print ticket gets saved. When quick print runs later, it sends the job to whatever the dialog's default queue is. If the user saved settings while a non-default printer was selected, the job goes to the wrong printer, and the availability check tests the wrong printer too. Quick print should send the job to the same printer that was selected when the settings were saved, and should still fall back sensibly when no printer was recorded.

Right now `SavePrintTicket` writes only the `PrintTicket` to `_settingsFilePath`. On the quick-print path, the loaded ticket is assigned to a fresh `PrintDialog`, and `printerName` is taken from `printDialog.PrintQueue.FullName`. That name is just the dialog's default queue. `IsPrinterAvailable` therefore checks that queue, and `PrintDocument` prints to it. The printer chosen at save time is never recorded, which is why jobs end up on the default printer.

I'll keep the printer name in a small text file next to the settings file, `_settingsFilePath + ".printer"`, and write it at the same moment the ticket is saved, passing in `printDialog.PrintQueue.FullName`. I prefer this to adding the name into the ticket file, because the ticket is serialized through `SaveTo` and a separate plain file is simpler to read back. On load, if that file exists I use its contents. If it doesn't, for example with settings saved before this change, I keep the current fallback to the dialog's queue. Once the availability check passes, I look up the queue by name through a `LocalPrintServer` and assign it to `printDialog.PrintQueue` before calling `PrintDocument`.

I'll also dispose the `LocalPrintServer` and the queue inside `IsPrinterAvailable`, and the server I create on the print path. A recorded printer that has since been removed should still be caught by the existing check before the `GetPrintQueue` call that assigns `printDialog.PrintQueue`. A test should save with a non-default printer, then confirm that quick print targets that printer. It should also confirm that a missing name file falls back to the default, and that a deleted printer triggers the early return.